Today an empire only reaches the next technology era if the player explicitly queues and pays for the era entry itself, as if it were an ordinary technology. That is not how eras are meant to work. The research screen's era frames count the technologies that open an era, so researching the technology that meets the next era's prerequisites should by itself move the empire into that era, and EventNewEra should be raised once. The C5/G7 test should be updated to show that researching the granary's technology takes the empire from era 1 to era 2.

Right now, UnlockTechnology applies descriptors, tags the research object, drops the element from the queue and raises the technology events. It raises EventNewEra only when the element being unlocked is itself a TechnologyEraDefinition past the current era. So the empire's CurrentTechnologyEraNumber moves only when someone unlocks the era element directly. The existing test does exactly that: it looks up "TechnologyEra2" with TryGetTechnology, queues it with OrderQueueResearch, puts 40 research into the treasury and ends a turn. That hides the real gap. Nothing advances the era when its opening technology finishes.

The fix belongs at the end of UnlockTechnology. After each unlock, I look up the TechnologyEraDefinition whose TechnologyEraNumber is CurrentTechnologyEraNumber + 1 in the constructible-element database, which needs System.Linq. If that era exists and DepartmentOfTheTreasury.CheckConstructiblePrerequisites passes for the Prerequisite flag, I call UnlockTechnology on the era. That reuses the existing path that raises EventNewEra and bumps the era number, so I don't duplicate any of it. Another option is to special-case the era in the research queue or the end-turn step. I prefer this one because every route to unlocking a technology leads here.

The recursion needs some care. Unlocking the era changes CurrentTechnologyEraNumber, presumably, and then looks for the following era. The chain stops as soon as that era's prerequisites fail or no such era exists. If several eras were somehow satisfied at once, it would step through them in order. If the era number did not advance after unlocking an era, the same era would be found again and again. So I should check how CurrentTechnologyEraNumber is computed. The era's prerequisites must also come out false before its opening technology is researched, or the chain could fire early. Probably it should also not fire twice for the same era.

For the test, I subscribe to EventRaise before the turn that finishes the granary's technology and assert CurrentTechnologyEraNumber is 1. After that turn, the granary technology should be Researched and the era number 2. There should be exactly one EventNewEra for this empire, named "TechnologyEra2". The manual era queuing goes away, and the doc comment should say the opening technology is what takes the empire into the next era.